Several places each read a scheme's formulas on their own. They query SYS_FORMULA_DEFINE for IDs through the context's Dao and then load each formula one by one. The ordering differs from place to place, and null handling is repeated. Reading a scheme's formulas should happen one way, in the scheme's order, through the definitions controller.

In this file, the loop over the task's formula schemes runs raw SQL through context.Dao. It selects the IDs from SYS_FORMULA_DEFINE where the SchemeID matches and UseCalculate = 0. It then calls controller.QueryFormulaDefine for each ID, drops nulls, and keeps the formulas whose expression fields intersect the given fields. That is one query per formula, plus a copy of the ID-reading pattern that FormulaRunner and the scheme cache also carry. Those other copies do not even agree on ordering. I'm adding QuerySchemeFormulas to IFormulaDefinitionsController, returning full formulas ordered by OrderKey and ID, and using it everywhere. Here the UseCalculate = 0 filter moves into a LINQ Where on !f.UseCalculate, and the null check goes away.

FormulaRunner then no longer needs its context, so its constructor loses the parameter, and NewFormulaRunner simply ignores the context it is given. A test should confirm that only check formulas (not UseCalculate) that touch the given fields are returned for each scheme.